The buy handler in GUIControllerReady is hard to read. The purchase path stores the chosen currency and its cost in variables named `str` and `d`, and the declaration has a stray double semicolon. Anyone checking which purchases reach the Umeng analytics call has to work out what those names mean. The code should say plainly what it holds. Behaviour must not change: gold and diamond deductions, saving to prefs, and the analytics report for diamond purchases should all work exactly as before.

In the buy handler, two locals are declared when `itemData` is non-null: a string `str` set to empty and a double `d` set to 0. The declaration of `str` ends with a stray extra semicolon. When the target is "ButtonBuyItemGold" and the player has enough gold, the code subtracts `goldCost`, sets `str` to "gold" and `d` to the gold cost. The diamond button works the same way with `diamondCost`. Later the string is compared with "diamond" to decide whether to call `Umeng.GA.Buy` with the cost. The names give no hint that one is the currency and the other the price. That makes it easy to miss that only diamond purchases are reported.

I am renaming them to `currency` and `price` and dropping the empty statement. This is a pure rename inside one method, so every read and write of these locals has to change together. That covers the two branches, the comparison and the `Buy` argument. I am keeping the string comparison rather than switching to an enum or a bool. That would be a larger restructure, and I want this change to carry no behavioural risk. While I'm here, I also remove the redundant `this.` before `gameObject` in the item icon `Init` call. It refers to the same object, so nothing changes there either.

Edge cases stay as they are. If funds are short, or neither button name matches, `currency` stays empty and no analytics call fires. A test, or a manual check, should confirm three things. A diamond purchase still calls `Buy` with "Gear" plus the item id, quantity 1 and the diamond cost. A gold purchase deducts gold but does not report. The saved player data is unchanged.